Two client flows are only half covered. When industrial fleets go to a star mission, nobody checks that the movement list names the ships under way; the test only looks at the reward popup at the end. In the shipyard, picking a ship type should show that ship's model, but ship types are matched by names that no longer fit the unit types the rest of the client uses. The picked model can stay hidden without any test failing. Both should work, and the existing client tests should prove it.

The star mission test picks an industrial fleet and waits until the event panel's Send button is interactable. It calls SendFleets on the presenter and then waits for the StarMissionRewardPanel, asserting only that its resources label has a "+". Nothing in between is checked. A fleet could travel without ever appearing in the movement list, or appear under the wrong name, and the test would still pass. The shipyard test selects the Scout module, types a count of 4 and lets the clock deliver. It checks the module's type name and the garrison counts, but never the 3D preview that selection drives.

The preview is the part I expect to be broken. The ship view's switch matches on upper-case names like LIGHT_ASSAULT and SCOUT. Elsewhere, including these tests, the values are written UnitType.Scout, UnitType.Industrial and so on. Every model is hidden before the switch, so a type that matches no case leaves every model hidden. I'll rename the cases to the current values. The same naming drift probably shows up elsewhere. The scout order check in UnitSelectionHandler compares against SCOUT. The fleet operation details decide containsIndustrial by looking for UnitType.Colonizer rather than Industrial. I'll align both, because the industrial requirement matters for a fleet sent on a mission.

For the movement list, I could inspect MovementEventHandler's data directly. That would not prove the window renders it. I'll go through the UI the way a player does. First I'll wait until MovementEventHandler.Instance.GetAllMovements() has something, so the toggle doesn't open an empty list. Then I'll open the list with Buttons.ToggleMovementListPanel() and take the shown MovementListWindow. I'll wait for a MovementListItem under its MovementContainer and read that item's FleetInfoText. The order matters. The text has to be read before waiting for the reward popup, because by then the clock has brought the fleet home and the movement is gone. I'll assert that the text contains "2 Industrial", meaning a count and the readable type name. Asserting the whole string would tie the test to formatting I don't need to pin down.

For the shipyard I'll take ViewShipScene.Instance right after scout.Select(). I'll gather all nine model objects (LightAssault through Scout) and keep the active ones as an array. The snapshot has to be taken before production runs, since later frames could change what is shown. I'll compare the snapshot to an array holding only models.Scout. That catches both failure modes: a model that stays hidden, or a stale model left visible beside the right one. A plain check that Scout is active would miss the second.

There are a few things to watch. The new using directives for the movement list types and the ship view namespace have to match where those classes actually live. The MovementListItem lookup uses the first child found, which is fine with a single fleet under way. With more fleets sent it would need a sharper pick. The doc comments on both tests should say what they now cover.

Beyond these two tests, other parts of the change touch the camera setup, an editor zoom test and a top bar XP assertion. They are separate pieces and don't affect the reasoning here. Once these tests pass, they guard the name alignment: a future rename that slips past the ship view's switch or the movement list's labels will fail them.